The screen's partial class and its designer code still declare, create and lay out two TextEdit controls named DDDDDDDD and DDDDDDDDDDDDDDDDDDDDD. Their purpose is unclear and they look like leftover placeholders. They should be removed so the form holds only controls it uses. The maintenance-checkbox assignment also needs tidying.

The two TextEdit fields, DDDDDDDD and DDDDDDDDDDDDDDDDDDDDD, are declared next to tb_TmcSequence and tb_PmcSequence. The designer file creates them, calls BeginInit and EndInit on their Properties, and sets location, font, border and TabIndex 527/528. They are probably never added to a visible container and never read. I'm removing the field declarations together with every designer reference in InitializeComponent. If I dropped only one side, the build would break or the class would keep declaring unused fields. The other files changed alongside still need a look for any leftover references. A build plus opening the form in the designer should confirm nothing else depends on them.

While I'm in this file I'll simplify one line. Where the process status is not Idle, cb_Maint_X.Checked is assigned through a redundant `? true : false` ternary. The comparison against EquipmentMode.Maintenance is already a bool, so behavior stays the same. The checkbox should still revert to Maintenance-or-not after the MessageBoxPad is shown.